The per-subject sub-menus cannot be taken down again. After a subject menu has been filled with paper entries, removing them leaves every entry in place. For Examiner Payments it even adds a second set of entries, plus entries in the teams context menu. For the two list groups it adds another "(Show All)" entry. Over repeated loads the menus grow with duplicates and stale subjects. Removal should take out exactly the subject entries that building the menu put in. The list groups should keep their single "(Show All)" entry, and no other menu should be touched.

Every branch of RemoveSubMenu follows the same pattern. It reads the subject list from ContextDataProvider.GetVenueSubjectPapersInTemp and, for each subject, builds a brand-new ToolStripMenuItem with the subject name and a click handler. Most branches also call SubMenu on that new item, and then pass it to MnuItems.DropDownItems.Remove. That new object was never in the collection, so Remove finds nothing and the entry SubMenu added earlier stays. The removal is a no-op for the teams, provisional, final and absent groups.

The payments branch is worse: it is a copy of the add path. It calls DropDownItems.Add with the fresh child and also adds the subject to teamsContext, so "removing" payments doubles the drop-down and puts entries into the teams context menu. The provisional and final branches likewise build a fresh "(Show All)" item, run SubMenu on it and add it to the drop-down, so each removal leaves one more "(Show All)".

The cause is that removal works by object identity, but nothing keeps the items SubMenu created. I could store them when SubMenu builds them, but that adds state on the form that has to stay in step with every group. Clearing DropDownItems outright would also drop the "(Show All)" entry the list groups must keep, and anything else that happens to live there. The subject name is the item's text, and both methods read the same subject list, so matching by text is enough. For each subject I will take the items in DropDownItems whose Text equals the name, Cast them to ToolStripItem, materialize them with ToList so the collection is not changed while it is being enumerated, and remove each one. This also clears duplicates that earlier broken removals may have left, since every match goes. It relies on System.Linq being imported in this file, which I still need to confirm.

In the payments branch the Add calls and the teamsContext additions go away entirely, so removal no longer writes to another group's context menu. In the provisional and final branches the drop-down keeps the "(Show All)" entry SubMenu put there, so I drop the code that built and added another one. The freshly created provisionalContext and finalContext should still get "(Show All)" with reportChildClick and finalListChildClick, because those context menus are rebuilt at the top of the branch. I will add comments saying entries are found by their text and why "(Show All)" is only re-added to the context menu. The calls to SubMenu on throwaway items also go, since they did nothing useful for removal.

One edge case is a subject whose name matches some unrelated item's text in the same drop-down. That item would be removed too. Given these menus hold only "(Show All)" plus subject entries, I accept that. A subject named "(Show All)" would be a problem, but that seems unlikely.

The test should load sample data, create the main form and loop over "Examiner Teams", "Examiner Payments", "Provisional List", "Remove Absent Examiners" and "Final List". For each group it calls SubMenu on a fresh menu item and checks the count: 4 for groups ending in "List", 3 otherwise. It then calls RemoveSubMenu and checks that only "(Show All)" remains for the list groups and nothing for the rest. Finally it reads the private teamsContext field by reflection and asserts it has no items. That pins down that the payments removal no longer adds to the teams context. It assumes the teams branch leaves that context empty, which I expect but should confirm.